Chapter checks across the game compare NowChapterID against bare numbers such as 120002 and 120003. That makes the meaning hard to read and easy to mistype. The enemy material swap should refer to chapters by a named identifier, just as the other chapter checks do.

Right now EnemyMaterialSwitch checks PlayerSaveData.s_PlayerData.NowChapterID against the literals 120002 and 120003. It applies ObjectMaterial[0] for the first and ObjectMaterial[1] for the second. Any other chapter keeps the renderer's own material. The same magic numbers show up in StageManagerControl, GameManagerControl and SystemUIControl. If they are written out separately in each place, a chapter renumbering or a typo could quietly break one site. I'm switching all of them to the GameAllStageChapter enum, cast to int so the comparisons stay integer comparisons. I could add local constants in each class instead, but that would just spread the duplication around, so a single shared enum is cleaner.

The behaviour has to stay exactly the same. Chapter2 and Chapter3 must hold 120002 and 120003, and the other members need to match the literals they replace. I still need to confirm the enum's values and add any members that are missing. A test should check that each enum member equals its old numeric ID, and that the material choice for 120002 and 120003 does not change.